The award-type switch on match_award_type uses bare numbers 0, 1 and 2 to choose between the happy-bean sprite, the diamond sprite and the phone-credit texture. These numbers say nothing about what they mean and are repeated across many screens. The branches should name the award kinds they handle, with the same behaviour as now.

Right now this switch on champion.cur_game_room.match_award_type matches 0 to the "快乐豆" sprite, 2 to the "分享界面钻石" sprite, and 1 to the "common_05" texture. Any other value falls through with both icons disabled. The only hint of meaning is a Chinese comment on each case. The same three literals appear in several other views: settlement panels, jackpot headers and match lists. A wrong number in any one of them would go unnoticed.

I'll switch each case label to a cast of a named RALREVANMatchAwardType member: kld, zuanshi and xsj. I'm keeping the cast because match_award_type is probably an int field on the room data. Changing that field's type would reach into serialization, which I don't want to touch. This only works if each enum member's underlying value is exactly the old literal (kld 0, xsj 1, zuanshi 2). I still need to check that. The comment above the switch needs to use the names too. The default path, where both icons stay disabled, stays the same. A test should check that each type picks the same icon as before and that an unknown value shows nothing.